The internal static helper that marks ListViewItem containers as onscreen for UI Automation is named `ListViewHeler`, a misspelling of "Helper". The misspelled name appears at every call site: the live update driver lists, the Wi-Fi results list and the Bluetooth device list. It also appears in a diagnostic log message in the live update view. The typo makes the helper harder to search for and looks careless in logs. The class should have its correct spelling everywhere it is referenced or printed, and list accessibility behavior must stay exactly the same.

Right now the helper class in the UC_Wifi namespace is declared as `ListViewHeler`. It exposes `SetListViewItemAutomationProperties(ListView, DependencyProperty, object)`. Callers use it after a layout pass to set `AutomationProperties.IsOffscreenBehaviorProperty` to `IsOffscreenBehavior.Onscreen` on item containers. That way screen readers can reach items that are scrolled out of view. In the live update view it is called for `lv_DrvLst_1` and `lv_DrvLst_2` in two places. One of those places also logs the call text through `Helpers.Log`, and the log string repeats the typo. The logic is fine. Only the name is wrong.

I'll rename the class itself to `ListViewHelper` and update every reference at the same time. I'm not adding a correctly spelled alias or a forwarding class to keep the old name working. The class is `internal`, so nothing outside the assembly can depend on it, and keeping both names would only spread the confusion. Because the helper lives in the UC_Wifi namespace and the live update and Bluetooth views call it too, I need to check for references across the whole project. Any call I miss becomes a compile error, so the build will flag it. The build won't catch the log string, though. I'll fix that by hand so the logs match the real type name. I'll also search for the old spelling in comments and any other string literals.

This is a pure rename, so behavior should not change. There is nothing new to unit test. It is enough that the solution compiles and a quick screen reader or UI Automation inspection of the driver, Wi-Fi and Bluetooth lists still reports off-view items as onscreen.